The local variable that holds the taxonomy root folder is called taxonomyPackageFtaxonomyRootFolderath, a garbled name that reads like a botched find-and-replace. It makes the package-loading code hard to read and search. It should get a clear, correctly spelled name, and behaviour should not change.

Right now the method gets the taxonomy root with path.GetPathToTaxonomy(ver) and stores it in taxonomyPackageFtaxonomyRootFolderath. It then joins that value with "META-INF" and "taxonomyPackage.xml" to build taxonomyPackageFilePath, which the XmlSerializer for taxonomyPackage then reads. The name is plainly mangled, as if "taxonomyRootFolder" got pasted into the middle of "taxonomyPackageFilePath". It also sits next to the real taxonomyPackageFilePath, so a reader can easily confuse the two. I'm renaming it to taxonomyRootFolderPath, because the value is the root folder, not the package file.

The variable is a local, and as far as I can tell it is used only in the Path.Combine call right after it. The rename touches just those two places, and the resulting path and the deserialization stay exactly the same. A search for the old name elsewhere in the project is still worth doing, probably with no hits. No new test is needed, but an existing test that loads a taxonomy package by version should still pass.